The invoice PDF layout code, and other reporting code, is littered with explicit casts such as wrapping a PdfPCell or a table's DefaultCell in a cast to Rectangle just to set BorderWidth, BorderColor or Border. The casts add noise, hide what is being configured and make the layout code harder to read. I want these redundant casts gone so properties are set directly on the cells and tables. The generated invoices must look exactly as they do now, with the same border widths, border colour and padding in both the email and the non-email formats.

In the invoice layout code, every border property is set through a cast to Rectangle. This covers the DefaultCell of dtMain, dtHeadTable, dtHeadTable2 and Heading, and the standalone cells cellLeft, cellRight, cellLeftBottom and cellRightBottom. The cells get BorderWidth 0 and Padding 0, except the bottom pair. When PageFormatType is PDFBase.FormatType.Email, the bottom pair gets BorderWidth 1 and BorderColor BaseColor.BLACK, and otherwise BorderWidth 0, with Padding 5 either way. Heading.DefaultCell gets Border 0, and dtHeadTable's default cell gets 0f.

The casts are upcasts. PdfPCell derives from Rectangle in iTextSharp, so BorderWidth, BorderColor and Border are already reachable on the cell itself. The only way a cast to the base type could change behaviour is if PdfPCell hid one of those members with its own declaration. Then the cast would pick the Rectangle version and dropping it would pick the derived one. I still need to confirm against the iTextSharp version the project references that PdfPCell does not redeclare these properties. If it does not, removing the cast binds to the same member and the output is unchanged.

The alternative would be to keep the casts and add a comment, or to wrap border setup in a small helper. Neither helps. The casts tell the reader nothing, and a helper would add a new name for something the library already expresses in one assignment. Writing cellLeft.BorderWidth = 0 directly is the plainest form. It also puts these lines in the same style as the neighbouring Padding, VerticalAlignment and HorizontalAlignment assignments, which never had casts.

The same pattern shows up elsewhere in the reporting code. The PdfWriter setup casts to DocWriter to set CloseStream, and the skip ticket report casts tables and paragraphs to IElement before passing them to PDFDocument.Add. Those are upcasts too, or casts to an interface the argument already implements. I am cleaning them up alongside this file so the codebase is consistent. I will look at any other remaining casts to Rectangle, DocWriter or IElement before calling the cleanup done. Each case needs the same check: the cast must be redundant, not a way of choosing a different overload or a hidden member.

Because this is meant to change nothing visible, a test should pin down the rendered result. It should cover an invoice in the email format and one in a non-email format. It should check that the bottom cells carry a black border of width 1 in the email case and no border otherwise, and that padding stays 5 for the bottom cells and 0 for the outer cells. The heading table's cells should stay borderless, and dtHeadTable's default cell should keep border width 0. Comparing the cell properties after layout is the most direct check. A byte or text comparison of generated PDFs before and after would also catch any accidental binding change.